The line-up screen misbehaves when a goalkeeper row is selected. Pressing the move-up or move-down buttons then tries to reorder the kicker list using the keeper's selection index, which raises errors or shuffles the wrong kickers. Saving the squad right after a keeper selection fails when the loading transition starts, because the kicker model is already gone. After scouting a player, the lists are refreshed after a fixed delay whether or not the purchase has been answered, so the new player can be missing. Moving a keeper row should change nothing, saving should always reach the start menu, and the refreshed lists should show the purchase.

Selecting a keeper sets mTouchN to 8, and the second keeper uses 9. MiniItem maps those back to arrPlayerObj[0] and [1], but LineChangeUp and LineChangeDown still treat mTouchN as a position in Ag.mySelf.arrKicker. LineChangeUp only guards against index 0, and LineChangeDown only guards against the last kicker, so an index of 8 passes both checks. With fewer kickers than that, the RemoveAt or insert throws. With more, it quietly moves some unrelated kicker. A keeper has no place in the kicker order, so the simplest correct behaviour is to return early in both methods when KeeperMode is set. Remapping 8 and 9 to some kicker index would invent a meaning that does not exist. I still need to confirm that every keeper selection path sets KeeperMode. I will also update the comment beside mTouchN = 8, which currently says these methods still index arrKicker.

The save coroutine calls mKicker.animation.Stop() unconditionally, and its comment assumes a kicker model always exists. That stops being true once KeeperProcess has destroyed the kicker model because a keeper row was the last selection. Unity's null comparison treats a destroyed object as null, so a null check before Stop is enough. The level load comes before it and the loading bar activation after it, and both are unaffected.

After the scout purchase, WaitAndPrint sleeps 3.5 s and then rebuilds the lists, assuming Ac.PurchasePlayer has finished by then. I will keep the delay and, after it, yield each frame until Ag.net.IsNetworkIdle() returns true. That way SetPlayerList reads the lists only after the purchase chain has been answered. I prefer this to raising the fixed delay, which would only move the race. The comment at the purchase call needs to match.

The tests should pin down three things. First, selecting PlayerKeeper1 and then sending LineChangeUp and LineChangeDown leaves the kicker order exactly as it was, with no LineChange error in the log. Second, after a keeper selection the save and confirm reach StartMenu without a LineUp coroutine error, and the squad reads back correctly on a fresh MenuProcess. Third, a purchase shows the new player once the refresh runs.